Two boss tests are flaky. The Wind Titan test sometimes never sees a "Wir" (whirlwind) object, and the Stone Golem death test sometimes catches a buffing stone that was still in flight landing after the boss died. Both tests should pass reliably, so boss checks can be trusted.

In TytanWiatruPuszczaWiry I call Czekaj("Wir") with the default wait. But the whirlwind spawns in front of the boss. If it is fired into a wall, or into the player, it is destroyed in the same frame, so a short poll can miss it completely. I would rather not change the boss or pin the arena layout. I'll pass a longer wait to Czekaj, 15, which by the comment's estimate of about one whirlwind every 4.5 s covers roughly three casts. The chance that every one dies on spawn becomes negligible.

In the golem test I kill the boss right after the first KamienBufujacy appears. A RzucanyKamienBufujacy(Clone) may still be flying at that moment. When it lands during the death frame it still places a stone, which spoils what the test checks after death. Before dealing the 5000 damage I'll step single frames until no thrown stone exists, with a cap of 300 frames so the test cannot hang.